The UI factory (SimpleUiFactory) has had its named parameters renamed, and this screen no longer compiles against it. The US-to-EU project importer screen still passes the old argument names: listener and type for the input field, onClickListener for the buttons, and okListener for the cancel/OK row. The importer should build again and behave exactly as before. That means the same project-id field with integer-only input, the same hidden export button, the same import action, and the same "Load json" button.

This screen builds its UI through calls on the factory f. The project id comes from newInputFieldV2, which takes a listener callback and a type argument restricted to IntegerNumber. The two plain buttons pass onClickListener. The import row from newCancelOkButtonsV2 passes okListener. The factory's named parameters have been renamed across the codebase. Other callers already show the new names: command for click handlers, onSaveCallback for input saves, and maxHeight and padding for sizing. So these named arguments no longer bind and the file fails to compile.

The fix is to rename the arguments and leave the callback bodies untouched. onClickListener becomes command on both newButton calls. okListener becomes onPrimaryActionCallback. For the input field, listener becomes onSaveCallback and type becomes contentType. The input field needs care. Another caller of newInputField now passes a relative width and an empty default text positionally before onSaveCallback. I will do the same here and pass 1 and "" explicitly, on the assumption that these are the width and initial text. It is probably safer to state them than to rely on defaults that may have moved with the signature change. I should confirm in the factory that 1 is the intended full width and that an empty initial value matches what the field showed before. I am keeping this a rename rather than adding wrapper overloads with the old names, because the rest of the project is moving to the new names too.

The behavior to keep is simple. Parsing still leaves 0 on failure, since TryParse sets its out value to 0 rather than throwing, and the callback still returns true. The export button still starts hidden. Other screens in the project need the same renames, and I still need to look at them. There is no meaningful unit test here. The check is that the project compiles, and then a manual run confirming that entering an id and pressing IMPORT PROJECT creates the target folder as before.